Power meter readings and frequency values from the HiPM device are parsed incorrectly, or throw, on machines whose regional settings use a comma as the decimal separator. Also, after a status query, the decoded error code is not exposed to callers. Both should behave consistently everywhere.

Right now the reading path calls float.Parse on HamComm.Data, and the frequency path calls Double.Parse on it. Neither passes a format provider, so both use the thread's current culture. The instrument almost certainly answers with a period as the decimal point. Under a culture like German, "12.5" either throws FormatException or gets read as a very different number, depending on the group-separator rules. I'll pass CultureInfo.InvariantCulture to both calls. I'm not changing the thread culture globally, because that would affect unrelated UI formatting. The file probably needs a System.Globalization using directive if it isn't already there, so I should check. The Int32.Parse of the status is an integer and less culture-sensitive, so I'll leave it alone.

In the status query, the parsed ErrorCodePSN50 goes into the local status and sets hasErrors, but errorCode is never assigned. I'll assign errorCode = status so callers can see which error happened. I still need to check how errorCode is declared. A test should run the parsing under a comma-decimal culture and confirm that "12.5" gives 12.5. It should also confirm that a nonzero status sets both hasErrors and errorCode.